The content image cache has its own copies of the "file exists and its SHA-256 matches" check, and the update engine already has one. Each copy can drift from the others. The cache should verify downloaded and stored images through the single check the engine uses, with no change in behaviour.

Today the content cache checks images in two places. After a download, it compares UpdateEngine.HashFile(part) directly against image.sha256. Present builds the target path, checks File.Exists, and then compares the hash. UpdateEngine already has Matches, which does exactly the exists-plus-hash comparison, but it is private. The cache therefore re-implements it. I'll widen Matches to internal and call it from both spots. Present becomes a one-line call on the combined path. I'm not adding a new public helper or making HashFile return a bool, because the engine's existing Matches is already the definition the updater trusts.

The download path changes slightly. The part file was just written, so it is probably there. If it is missing, Matches now returns false. The cache then takes the existing delete-and-throw InvalidDataException route instead of letting HashFile fail. File.Delete on a missing file doesn't throw. Other callers of Matches inside the engine keep their current behaviour. A test should cover three cases: a missing image is not present, a corrupted image is not present, and a download whose hash differs is rejected and leaves no .part file behind.